The test for pressing view on the big event only checks that the event's attack loads. It never plays the attack through. So nothing confirms that an attack from the event adds to the big event's damage, or that the attack's end screen leads back to the galaxy map. The test should cover the whole round trip, so that a break anywhere along it is caught.

Today PressingViewOnTheBigEventJoinsIt joins the big event in the neighbouring cluster. It waits until a Combat.AttackScene exists with at least one squad button, checks that no new exceptions came from _start, and stops there. The comment claims the attack "starts from there", but nothing tests that the attack's damage counts toward the event's progress. Nothing tests the way back to the map either. I want the test to land a squad and see damage reach `big`. Then the end screen should appear, claiming should return to GalaxyMap, and the exception count should still match at the end.

I'll tick a few frames to let the scene settle, then record big.Progress. I'll tap a spot in the play area the way BattleJobTests.Tap does, which probably deploys the selected squad. The tap point I picked probably still needs checking against the scene's layout. Next I'll wait up to 1800 ticks for an active EventAttackProgressUi, since an attack runs much longer than a load. Once it shows, I'll assert that Progress went up, fire ClaimButton.onClick through EventDelegate.Execute, and wait for GameState.GalaxyMap. The comment needs rewording to match.